The media tree context menu view model raises PropertyChanged, plus every dependent notification such as HasAddInsertOptions, the Is* members and HasNotebooks, each time a flag is assigned, even when the value has not changed. The menu is repopulated on every selection, so this produces a burst of redundant binding refreshes. Notifications should fire only on a real change. Separately, the check for whether the selected notebooks carry a tag should read tags from the notebook's attributes. It must handle notebooks that have no attributes and still ignore non-notebook records.

Today every setter in this view model, from CanAddPages through CanOptimizeAudio to IsAutoAdvance, AutoAdvanceWaitTime, SelectedMediaType and Notebooks, calls Notifier.SetProperty with raiseIfSame: true. The early return on a false result therefore almost never happens. Each assignment raises the property itself and then the derived members listed after it, even when nothing has changed. SelectedMediaType raises every Is* member. Notebooks raises HasNotebooks. Several flags raise HasAddInsertOptions, which has no backing field. When the menu refreshes all its flags for a new selection, most of those assignments repeat the current value, and the UI re-evaluates bindings for nothing.

I want the default SetProperty behaviour in every setter: store and notify only when the value differs, and return early otherwise. The existing if-not-SetProperty-return shape already supports this, so each setter changes only in the call. I keep the note that HasAddInsertOptions must be raised from every setter it reads, because that dependency rule still holds. I drop the sentence explaining raiseIfSame. I also keep the SelectedMediaType comment about new Is* members. I would rather not add a batching or suspend-notifications mechanism. The flags are independent booleans, so skipping same-value assignments removes the waste with far less machinery.

The risk is any caller that reassigns an unchanged value on purpose to force a refresh. The clearest case is Notebooks, a reference-typed list. If some code mutates the list in place and then assigns the same instance back, HasNotebooks and the Notebooks binding would no longer be raised. This depends on how SetProperty compares values, probably by default equality, which for this list type is likely reference identity. I still need to check the callers that populate Notebooks and confirm they build a fresh array each time. The same question applies to AutoAdvanceWaitTime and SelectedMediaType, though value equality there is exactly what I want.

The second part is the notebook tag test. It currently reads n.Tags directly. Tags now appear to sit under the notebook's Attributes, which may be null. The semantics stay the same: an empty tag means the selected notebooks have no tags at all, non-notebook records are filtered out by OfType, and with no notebooks selected All returns true. A notebook with null Attributes counts as having zero tags in the empty-tag branch. In the specific-tag branch it does not contain the tag, which I express by comparing the nullable Contains result to true. The other files touching Notebook probably make the same move, and I should check other readers of Notebook tags in this class.

Other view models look to be moving the same way. TranscriptSyncStatusViewModel, for example, drops raiseNotOnChange so that Status and its derived members are raised only on a real change. That suggests the aim is consistency across view models, not a local tweak.

Tests should pin down several things. Assigning a flag its current value raises no PropertyChanged at all. Changing CanAddPages raises both CanAddPages and HasAddInsertOptions. Changing SelectedMediaType raises the Is* members. Assigning a new Notebooks array raises HasNotebooks. For the tag check, tests should cover a notebook with null Attributes under both an empty and a specific tag, a mixed selection with non-notebook records, and an empty selection returning true.